Path lookups on XML nodes mishandle a step that starts directly with an index in brackets, such as "[2]". Today only steps with a name before the bracket, like "item[2]", are read as positional. A bare bracketed step is treated as a literal name and finds nothing useful. Such a step should be read as an index, the same way a named one is.

Separately, the string and list helper types this node class uses now live in the j2cs namespace. The class must refer to them there so the project builds again.

The node class resolves slash-separated paths through d, which wraps the path in an ipw61h tokenizer split on "/" and hands it to a. For each step, a first rewrites a prefixed name ("p:local") into the namespace URI joined with the local name. It does this by resolving the prefix through b, so the step matches the keys children are stored under, which are built the same way in the constructor as ayz. Then it looks for "[" and, if one is found, parses the bracketed number inside a try, returning null if parsing fails. It then trims the name back to the text before the bracket.

The problem is the condition guarding that bracket handling: it requires the position of "[" to be greater than zero. A step whose first character is "[" gets position 0 and fails the test, so the index is never parsed. In that case index keeps the value 0 from the failed check, the name keeps its brackets, and the later `index != -1` branch runs as if the step were a plain name "[2]" at position 0. That is not what a caller writing a bare index means. Relaxing the comparison to greater-than-or-equal lets position 0 go through the same parsing and trimming as any other bracket. The trimmed name is then empty. What an empty name matches in the child lookup after that point still needs a look, so the behaviour of a bare index is confirmed rather than assumed.

I am keeping the fix to that one comparison and not reworking the step parser. The try/catch that returns null on a bad number already covers malformed input such as "[x]" or an unclosed bracket, and now covers it at position 0 too. Steps with no bracket still get -1 from f, so their path is unchanged. Named steps like "item[2]" have the bracket at a positive position and are handled exactly as before. A prefixed step is rewritten before the bracket search, so "p:item[2]" keeps working. A step like "p:[2]" becomes the URI followed by "[2]", and its bracket position depends on the URI length, which is an odd corner but not a new one.

The other part of the work is mechanical. The helper types ipw61aa and ipw61e now sit in the j2cs namespace, so every field, parameter, local, cast and static call here has to name them as j2cs.ipw61aa and j2cs.ipw61e. That covers ayw through ayz, h, i, j, the child lists, GetChildrenByKey, b, c, d, e, f, g, a and the text accessors. I qualify each use instead of adding a using directive. That probably avoids any ambiguity with same-named types still reachable from nsoftware.core. Types that did not move, such as ipw61d8, ipw61b, ipw61h and Hashtable, stay as they are.

Other files that create these nodes or pass these types into them need the same qualification. Those call sites still need a look so the build is whole. ipw61h and ipw61b probably also accept or return the moved types, so their signatures should be checked for agreement.

Tests should pin down that a bare "[n]" step is now parsed as an index and no longer looked up as a literal name. They should check that "[x]" at the start of a step makes d return null, and that "name[n]", plain names and prefixed names still resolve to the same nodes as before. Prefix lookup in b should still fall back through the node's own declarations, then azb, then the ancestors, and give an empty URI for an unknown prefix at the root.